On macOS, converting a model to Radiance octrees fails when the job folder path contains anything besides plain spaces. A folder name such as "dravovan tests (2)" breaks the generated shell script. oconv and the rcalc sun step never produce the model octree or the extra climate octrees (the black-material direct one and the suns one), so the climate calculations that depend on them fail too. Job folders with spaces, brackets and similar characters are common and should work: every octree should be written into the job folder, and the climate engines should find it.

On macOS, ConvertRadToOctMacOS builds a list of shell commands and hands them to Helper.RunScriptsAsCommandMac. To cope with spaces in the mapped path, it first makes an escaped copy in which every space becomes a backslash followed by a space. It then wraps each path in doubled double quotes. The shell reads `""` as an empty quoted string glued to the path, so each path is really unquoted text. Only the backslash escapes hold it together. That covers spaces and nothing else. A bracket, as in a folder named "dravovan tests (2)", is still shell syntax, so the oconv lines and the rcalc redirect into Suns.rad fail or mean something else entirely.

The cause is that quoting and escaping are mixed up. The doubled quotes look as if they protect the path, but they cancel each other out. The space-only escaping is what makes the common case work, which is why the bug only shows with richer folder names. Escaping more characters one by one would mean keeping a blacklist of shell metacharacters and would probably miss some. The simpler fix is to stop escaping and put each raw mappath-based path inside a single pair of double quotes. Spaces and brackets are then literal, and all five path arguments of each oconv call, plus the append target of the rcalc line, are quoted the same way.

I keep the rest of each command as it is. The rcalc expression stays in single quotes so that ${Dx}, ${Dy} and ${Dz} reach rcalc untouched and are not expanded by the shell. When the window material file does not exist, the argument is still an empty quoted string, exactly as the doubled quotes produced before. RunScriptsAsCommandMac keeps receiving the unescaped mappath as its working location, which it already did. Double-quoting does not cover every possible character: a path containing a double quote, a dollar sign or a backtick would still be read by the shell. That is worth noting for later but is not what is breaking now.

The same space-escaping idiom is probably used elsewhere. The integrator code that builds the sky-vector and task commands sets mapPathMac by replacing spaces. Those places should switch to wrapping the absolute mapped path in double quotes, otherwise conversion would succeed and the climate engines would then fail to reach the model and sensor files. How mapPathMac is joined to relative paths there still needs a look: a quoted prefix followed by an unquoted remainder is fine for the shell only as long as the remainder has no metacharacters.

Since scriptText is written as a file and run, the escaping is easy to get subtly wrong in a single place. So I treat all four command strings in this method the same way and leave no escapedMappath variable behind that could be reused by mistake.

For testing, the climate regulation test should load the scene into a temporary job folder whose name has both a space and brackets, deleting any leftover folder first. It should then assert that the aggregate folder of the proposed group holds the expected number of .oct files; the test expects six, covering each group's model octree and the direct-sky and suns octrees. It should also point the calculation's JobFolder at that folder and require an empty EntityErrorList for SDA, DI, UDI, ASE and SGA. This checks the end-to-end effect, that the scripts actually reached the files, rather than the literal text of the commands.